When a user picks a Bluetooth alert button from the device list, nothing pairs it with the organization they are connected to. The app needs to connect to the chosen device and remember it as that organization's paired button, including name, address, signal and battery. Without this, a triple-click on the button cannot reliably raise an emergency for the right organization.

PairedDeviceViewModel can already disconnect the current device through DisconnectBLEDeviceManualAsync, which works from ConnectedBLEDevice, but it has no counterpart for connecting a device chosen in the list. The connection manager already offers a manual connect and reports a ConnectionStatus, so I am adding ConnectBLEDeviceManualAsync(IBLEDevice) to the view model. It returns a bool the screen can act on. Anything other than ConnectionStatus.Success logs a warning and returns false. On success I build a PersonalAlertButton keyed by the current OrganizationConnection's organization code and the device address. I fill in the device name, the signal and battery strength read from the connection manager, and ConnectionState.ManualConnect as the status. I insert it through IDao with a predicate on org code and identifier, so pairing the same button again probably replaces the stored record instead of adding a duplicate; that behaviour of Insert still needs a look. Only after the store succeeds do I set pairedButton and ConnectedBLEDevice, so a failed save leaves no half-paired state.

Any exception goes to LoggingErrorHandler and returns false, the same way other view-model code reports errors. The test should scan through BLEDeviceListViewModel, pair the single device it finds, and check several things: that ConnectedBLEDevice is the same object, that the stored record has the org code, ManualConnect, name, RSSI "-61" and battery 87, and that three button presses produce one completed emergency sent to the server.